The connection contract uses names that do not match the Kafka settings people already know, and they do not agree with each other. Protocols read Tls and SaslTls where Kafka says SSL and SASL_SSL. The mechanism reads Kerberos where Kafka says GSSAPI. The names for secrets, fields, identities and SSH authentication also drift between parts of the contract. Callers have to learn a second vocabulary, and some places name the same thing two ways. I want one consistent set of names: Ssl, SaslSsl, Gssapi, KeyPassword, ClientSecret, Pem and PrivateKey. I also want a refusal for "tunnel needs plaintext" to point at the protocol field, because that is what the user has to change.

This translation layer maps the public connection contract to and from the internal connection model. Today it maps ConnectionProtocol.Tls and SaslTls to SecurityProtocol.Tls and SaslTls, and ConnectionMechanism.Kerberos to SaslMechanism.Kerberos. It maps ConnectionIdentity.CertificateAndKey to ClientIdentityKind.CertificateAndKey and ConnectionSshAuthentication.Key to SshAuthentication.Key. For secrets, it maps ConnectionSecret.KeystorePassword to ConnectionField.KeyPassword and OAuthClientSecret to ConnectionField.OAuthClientSecret. When it turns error codes into refusals, "ssh_key_required" lands on SshKeyFile and "tunnel_needs_plaintext" lands on SshTunnel.

The trouble is vocabulary. Kafka users think in SSL, SASL_SSL and GSSAPI, so Tls and Kerberos force a translation in their heads. The secret names are not even consistent within the project: ConnectionSecrets already switches on ConnectionSecret.KeyPassword, while this file still says KeystorePassword. The same secret ends up with two names in two places. The field name for the client secret carries an OAuth prefix that the refusal code "client_secret_required" does not have.

I'm choosing a straight rename on both sides, contract and internal model, over keeping the old names and adding aliases or extra mapping tables. This file maps each member one to one, so after the rename each arm of each switch reads the same on the left and on the right. That makes a wrong pairing easy to spot. Aliased enum values would leave two spellings alive, and that is the problem I am fixing. Moving the tunnel refusal from SshTunnel to Protocol is a judgement call rather than a rename. The fix the user has to make is to choose a plaintext protocol, so the error should sit on that field.

Several edge cases need care. Every switch keeps its discard arm that throws ArgumentOutOfRangeException with the same messages, so unknown values still fail loudly. A null TLS block or ConnectionIdentity.None still gives ClientIdentityKind.None. The reverse mapping for SSH authentication remains a two-way conditional, so anything that is not PrivateKey becomes Password; I keep that shape. The code that reads mechanism errors elsewhere still compares the message against the literal "GSSAPI". That string is protocol text, not an enum name, so it must not change. Renaming SaslMechanism.Kerberos to Gssapi actually brings the enum in line with it.

Beyond this file, several things have to change with it. The enum definitions themselves need updating. ConnectionSecrets' switch needs ClientSecret; its helper can keep its current name. The sibling translations for reassignment and size are getting the same kind of tidy-up of their reason names. Anything that serialises these enums by name probably changes its wire form, so the JSON or client bindings and any stored connection records still need a look. Stored data written with Tls or Kerberos may need a migration or a tolerant reader. Documentation and UI labels that show these names should follow.

Tests should go round trip through every member of each enum: contract to model and back. They should assert that Ssl, SaslSsl, Gssapi, Pem and PrivateKey survive intact and that out-of-range values still throw. A test should check that each ConnectionSecret maps to the matching ConnectionField, especially KeyPassword and ClientSecret. Refusal tests should check that "client_secret_required" lands on ClientSecret with ClientSecretRequired, "ssh_key_required" on SshKey, and "tunnel_needs_plaintext" on Protocol.